Matching a supplier invoice with a purchase order a second time does not pick up what the order has gained since the first match. Here is the case. An order of 120 carries a credit request of 20. It is matched with an invoice of 120, so 100 is allocated and 20 stays open on the invoice. The supplier then turns the credit down, so the credit is deleted and the order goes back to 120. Matching the same invoice and order again should now allocate the full 120. Without that, the books show a gap that is not real, and the invoice looks partly unmatched.

I don't know yet whether the reconciliation save is wrong today or only untested. My guess is that when SupplierInvoiceReconciliation.Save runs for an invoice/order pair that already has a reconciliation row, it treats the pair as already handled. It then either fails or leaves the allocated amount at the value from the first match. Either way the 20 that the order regained never gets allocated, even though the invoice still has 20 open. I need to read the save path, and the function or query behind it, to see how an existing pair is detected. The likely fix is to allocate again the lesser of the invoice's remaining amount and the order's current open amount. That should be added to the existing row rather than written as a duplicate row. If an existing row makes the save fail, the first step is to stop that failure.

There are edge cases. A second match with nothing new on either side should be a harmless no-op that returns success, and it must not double-count. If the order shrinks after the first match, the second save should not go negative or allocate more than the invoice can cover. I won't widen this work into de-allocating; I'll just make sure the code doesn't allocate more than it should.

The test should build the exact story. Add a supplier and an order (AddSupplierAndOrder(4)). Add a credit line of 20 and run PurchaseOrderLine_CalcTotals and PurchaseOrder_CalcTotals. Save a 120 invoice and match it. Delete the credit and recalculate the order totals, then match again. It should assert that the second save succeeds, showing ExtendedErrorMessage if it doesn't. It should also assert that the allocated amount read back for the order is 120. That pins both the no-failure behaviour and the top-up amount.